The limits code for configuration items is hard to read and check. The symbolic bounds ("UINT8_MIN", "UINT8_MAX", "FLT_MIN", "FLT_MAX") are resolved through hex casts and long floating-point literals. One comment about FLT_MIN contradicts itself. Variable names like "flag" say nothing. I want this tidied so a reader can see at a glance which range each symbol maps to and why. Range checks, limit strings and cloning must behave exactly as before, because saved configurations and device values depend on them.

Right now the constant lookup turns "UINT8_MIN" into unchecked((Int16)0x8000).ToString() and "UINT8_MAX" into ((Int16)0x7FFF).ToString(). IsWithinLimits hard-codes 32767.0, -32768.0 and ±3.4028234663852886E+38 for the same symbols. These are exactly short.MinValue, short.MaxValue, float.MinValue and float.MaxValue. short.MinValue.ToString() still yields "-32768". The float constants widen to the same doubles as the literals, so comparisons don't move. Using the named constants states the intent directly and keeps both places in agreement. The FLT_MIN comment currently mixes up the C meaning with the .NET one. I'll rewrite it to say plainly that float.MinValue is the most negative float, not C's smallest positive normal.

It's unclear why symbols named UINT8 map to a 16-bit signed range. I'm not changing that mapping in this pass, because this is meant to be a readability change with no behaviour change. Changing semantics belongs in its own discussion. I'll rename flag to withinLimits. Clone can return the object initializer directly, which matches the same cleanup in SecurityFlags.Clone and Group.Clone.

Edge cases stay the same. Non-numeric input still returns false. A Minimum that fails double.TryParse still takes the existing default branch. Boundaries stay inclusive on both ends. A test should pin that "-32768" and "32767" pass and "-32769" and "32768" fail under UINT8 limits. It should also check that the constant lookup returns "-32768" and "32767" for those symbols, and that values at ±float.MaxValue pass under FLT limits. Clone should give an equal but independent Limits.